The EndBattle test helper ends a map battle by writing the result and going back to MapScene2 right away, while the battle may still be starting. It should first let a live battle reach its command-input state. Only then should it simulate the end, so tests model the real flow and do not race battle setup.

Today EndBattle sets UserDataSet.Save.gameData.battleData.result and calls CoreModalControl.Instance.RestorModalGoScene("MapScene2") at once. It then runs the engine until Standby() or the node leaves q0101_map, with a limit of 600. If BattleCanvas is up, its BattleControl may still be in its opening procs. Tearing the scene down at that moment probably leaves coroutines half-run, or raises exceptions that later tests catch in Engine.Exceptions. The fix is to look up BattleCanvas's BattleControl and run the engine until battleProc equals BattleProc.コマンド入力, with a limit of 3000. This matches the proc and limit of the wait StartAlone already uses in the battle tests, though StartAlone also waits for ui.rightClickPermit.

There is an edge case: some callers may reach EndBattle with no battle scene loaded. So a missing BattleCanvas passes rather than failing. The helper asserts on the wait so that a battle which never reaches input fails loudly rather than silently. Callers of EndBattle should be checked to confirm the helper still leaves them on the map.